The scripted host's "type" command only works on objects that carry a Text component: it always sets the text. A player can also move sliders, such as the music volume slider. A test script therefore cannot set a slider through the command language. Tests instead reach into the engine and set Slider.value by hand. "type object value" should move a slider to the given number, and text objects should keep working as before. Tests can then drive the game only through commands, as a player would.

Today the "type" case looks up the named object with Engine.Named and writes the rest of the line into GetComponent<Text>().text. On an object with a Slider, such as "slider", there is probably no Text component to write to, so the command cannot set a volume. The ExtrasTests case works around this by setting Slider.value directly before tapping soundManager.musicValueChanged. I'll move the command's body into a small Type helper that takes the target GameObject and the text. If the object has a Slider, the helper parses the text with the existing Number helper, which uses the invariant culture so "0.7" parses the same everywhere, and assigns slider.value. Otherwise it sets the Text as before. I check for a Slider first rather than a Text so that a slider carrying a label still gets its value.

I fetch the slider with GetComponents<Slider>().FirstOrDefault() rather than GetComponent. That needs System.Linq in this file, which I should confirm is imported. A non-numeric value typed into a slider will throw from float.Parse. That seems acceptable for a test script. The help text in the default branch should say "type object text|value". The ExtrasTests case can then become game.Do("type slider 0.7", "tap soundManager.musicValueChanged"). It should still assert that PlayerPrefs holds 0.7 and that the slider reads 0.7 after Host.Start.